The guest test (J3) covers the generated name, the 5000 coins and the locked panels, but it never checks that a guest who has finished the tutorial is asked to connect Facebook at the menu, or that a signed-in player is not asked. Both should be checked, so a regression in either direction fails a test.

Today World.StartToMenu resets the world and loads the Loading scene with no chance to prepare state first. So the J3 test always starts a brand-new guest who has not played the tutorial. The daily-reward helper in the economy tests works around this by repeating Fresh, its PlayerPrefs and TimeShift setup, LoadScene and the wait itself. I want StartToMenu to take an optional setup callback that runs after Fresh and before the scene loads. Then the economy helper can shrink to a call, and its SceneManagement using goes away.

With that, J3 can first start as a signed-in player: mark the tutorial played, add the player on GameServer, log in through FB, and run the engine briefly so the login settles. It then asserts that SessionManager.PlayerInfo is set and _connectToFBPopUp is hidden. Next it starts again as a guest with only the tutorial flag set, asserts the popup is shown, and closes it so the existing guest checks (name, coins, locked panels) run as before. Whether the menu already decides the popup this way still needs a look.